The round-frame tests tap the screen at fixed pixel positions such as (50, 240) and (270, 240). Those numbers only land on the players' buttons when the screen and camera match one particular setup. If the test screen size or the camera changes, the taps miss and the tests fail, even though the game itself is fine. I want these tests, and the other scene tests that tap buttons, to say where to tap as a position in the view relative to the camera. That way they keep hitting the same buttons whatever the screen resolution is.

Today every tap in these tests goes through EngineLoop.Tap with raw screen pixels. The player buttons for a two-player game are hit at x 50 and x 270 with y 240. The racing test taps (295, 60) three hundred and two times. The zoo test taps (33, 60). None of these numbers carry meaning on their own. They only work because the tests assume a fixed mapping that other test files spell out: one world unit is 150 pixels, and world (x, y) sits at pixel (160 + 150x, 240 + 150y). That is a 320 by 480 screen with the camera centred. Any change to the screen size, the orthographic size or the camera position silently moves every tap.

The cause is that the tests encode layout as pixels when the game lays out its buttons in world units around the camera. So I want to state the taps in world units relative to the camera's centre and let the engine project them to the screen. Scene already has a Tap that takes a world position, so I'll add a Scene.TapView(x, y). It offsets Camera.main's position by (x, y, 10) and taps there. The 10 is there because the camera probably sits ten units in front of the z = 0 plane where the game objects are.

I could keep the pixel formula and wrap it in a helper. One test file already has a local TapAt that does exactly 160 + x·150 and 240 + y·150. But that still bakes in the resolution, which is the thing I want to get rid of. Going through the camera means the taps follow whatever the scene actually renders. One shared helper also replaces the per-file copies.

Converting the numbers needs care so the taps land where they did before. Using the old mapping, x 50 becomes -0.7333 and x 270 becomes 0.7333, with y 240 at 0. The point (295, 60) becomes (0.9, -1.2), and (33, 60) becomes (-0.8467, -1.2). The four-digit values differ from the old pixels by a fraction of a pixel. They stay well inside the buttons, so the same player is hit. The assertions stay the same: scores, "Player … wins!" messages, the LimitMessage countdowns, the highscore range of 80 to 95, and the audio counts. Any failure after the switch would then point at a wrong coordinate, not a changed expectation.

The same swap has to happen in the other scene test files. Those are the maze, the runners and flyers, and the crossing and hunting tests, and their doc comments about the pixel mapping should go too. The dodgers test is a case to watch. It asserts an exact position after a tap, and the projected point may not come back bit-for-bit. Comparing x and y to a few decimal places is safer there. After the change, the tests should still show that each tap hits the intended player's button. They should also keep doing so if the test screen size is changed.